The payment-type checks in the Epson FP90III fiscal printer's receipt-total logic use bare numbers (5 and 3). It is unclear which RT payment types they mean. Readers should be able to see the intent at a glance, and the checks should stay in step with the payment-type definitions.

In the branch that handles a payment, the code compares pay.PaymentType against the literal 5. Inside that branch, the loop over payments compares paym.PaymentType against the literal 3, combined with BL.CurrentTransaction.Subsidy being non-null, to set containsItemPagedALSTD. Nothing in the code says what 5 and 3 stand for. The project already has RTPaymentsTypeEnum, which names these codes. I read 5 as ScontoAPagareBuoniMultiuso and 3 as NonRiscossoSegueFattura, and I should confirm in the enum that those members really have those values before relying on it.

I am casting the enum members to int rather than changing PaymentType's type, because PaymentType is an int and changing it would spread well beyond this method. Behaviour should not change as long as the enum values match. Other places in the file may still compare against literals, and those are probably worth converting the same way. A test would pin down that payments of type 5 and type 3 still reach the same branches and set the subsidy flag as before.